The iOS base view controller is out of step with the reworked core view models. Its confirm/cancel alert handler still reads a Title from the alert question object, and the static notification banner still binds to a flat StaticNotificationText property. Those members have been reshaped in core. The base controller needs to follow the new shapes so the app builds and alerts and notification banners keep showing the right text.

Today OnConfirmAlertInteractionRequested passes cancelConfirmAlertQuestion.Title and Message into DisplayConfirmCancelAlert. The notification binding method binds StaticNotificationLabel's Text to vm.StaticNotificationText. It also binds StaticNotificationView.Hidden to that same text through IsEmptyConverter, so the banner hides when the text is empty. On the core side, CancelConfirmAlertQuestion now exposes the heading as Question. The view model now carries a StaticNotification object with a Message property. I'm pointing the alert at Question and both bindings at StaticNotification.Message. I'm not adding shim properties back into core, because the other iOS views and cells are moving to the new core names the same way, and mirroring that keeps one vocabulary.

An edge case is a null StaticNotification. The binding path then has no Message to resolve. I need to check that IsEmptyConverter still hides the view in that case, rather than leaving an empty banner visible. A test should confirm three things: an alert shows the question text as its title, a set notification message shows the banner with that text, and a cleared or absent notification hides the banner.